The payment SMS always posts to one fixed gateway address that is written into the code. Pointing it at a different gateway endpoint means rebuilding the program. It should read the address from the SMS settings and keep using today's address when the setting is empty.

Right now the payment SMS code reads sms_user, sms_parola and sms_baslik from the [Sms] section of the settings. The gateway URL is not read from there. client.UploadData is given a literal address, so the endpoint is the one value in that section that cannot be set from the ini. I will read an sms_url key next to the other three keys. I will pass it to UploadData only when it is non-empty.

The fallback matters. Existing Settings.ini files have no sms_url line, and IniFile.Read returns "" for a missing key, so those installs must keep posting to the fixed address. The empty check should not reject a missing URL the way a missing user does. The new bulk SMS form uses the same pattern, and the settings form gains an sms_url field. A test should cover both cases: with no key the old address is used, and with a key set that value is used.